The logging control's code-behind has accumulated clutter that makes it harder to read than it should be. Results of async calls are stored in one-off temporary variables and then copied straight into the return flag. Booleans are compared against `true`. Some message text is pulled into throwaway locals. A couple of references to the resources class and `MessageBox` are fully qualified for no reason. A comment says "Forearch". I want this tidied so the save, revert, enable and disable paths read plainly, with no change at all in behaviour, prompts or return values.

Several methods in this class share one pattern. When the previous log is dirty, the handler asks whether to save. On Yes it awaits `oldLog.SaveOptionsAsync()` into `bSavedSuccess`, then copies that into `bSuccess`. On No it does the same with `ReadOptionsAsync()` and `bDidRevert`. The universal-logging disable path, the per-option enable/disable method and the preset enable/disable method all follow suit: each awaits a `LoggingConfigurationModel` call into a local such as `bWasSuccessful` and immediately assigns that local to `bSuccess`. None of these locals is used again, so each pair of lines is really one assignment.

The plan is to assign the awaited result straight to `bSuccess` in each of those branches. The same applies to message text held in locals only to be passed on. `warningMessage` is built from `SavePreviousLog`, and `exitDirtyMessage` is built from `Resources.MainWindowExitDirty`. Both can be inlined into the `MessageBox.Show` calls. I'm deliberately not collapsing the enable/disable methods further, for example into a ternary or by dropping `bSuccess` and returning directly. The current shape keeps every method structured the same way, and the goal here is readability, not reworking the control flow.

Two qualification changes need care. The save prompt currently spells out `Beldemex.Library.WPF.Properties.Resources` for `SavePreviousLog` and `MainWindowMessageBoxSave`. Elsewhere the file already uses bare `Resources`, for `MainWindowExitDirty`, `RemoveFilesFailed` and the delete-log-files strings. I still need to confirm that the bare name resolves to that same class and that it exposes `SavePreviousLog`. If it resolves to a different resources class, the short form either won't compile or will pull text from somewhere else. Likewise, the delete-success box uses `System.Windows.MessageBox` while its sibling `else` branch already uses plain `MessageBox`. Dropping the prefix should be harmless because the unqualified form already compiles in the same method, but I'll make sure no WinForms `MessageBox` is in scope to make it ambiguous.

The `== true` comparisons on `preset.Mode` and `bSuccess` become plain conditions. `bSuccess` is a `bool` local, so that one is safe. For `preset.Mode` I need to check its declared type. `loggingOption.Mode` is already tested without a comparison, but if the preset's `Mode` is a `bool?`, removing `== true` would not compile. In that case it would also hide the fact that null currently falls into the disable branch. If it turns out to be nullable I'll leave that comparison alone. The "Forearch" typo in the delete-files comment gets corrected to "Foreach".

Nothing outside this class should need to change for these edits. Neighbouring code has the same kind of noise, though. The combo-box width helper uses a single-letter `t` for its measuring text box, and the defaults-apply routine ANDs `true` into a success flag. Those are worth tidying alongside this for consistency, but they're independent.

Since the intent is zero behavioural change, a test should pin down that each handler returns exactly what the underlying call returns. Save on Yes should yield `SaveOptionsAsync`'s result, revert on No should yield `ReadOptionsAsync`'s result, and each enable/disable path should mirror the corresponding `LoggingConfigurationModel` method for both true and false outcomes. It should also confirm that the Cancel path and the dirty-exit prompt still show the same resource strings and captions as before.